The shading results table can throw an index-out-of-range error when it asks for a cell whose data index is at or past the end of the orientation results or the monthly shading means. Such cells should show empty instead, so the table never crashes while being displayed.

Today the cell callback editTable1_OnGetInfoCell_Object guards on `row <= Count` for both dc.Results.ListPartOrientationLastCalc and dc.listPHShadingMonthMean. It then indexes both lists with indexData, not row. The `<=` lets through a row equal to Count, which is already one past the last element. And because the guard tests row while the access uses indexData, the check does not protect the index that is actually used whenever the two differ. That could happen, for example, with a header row offset or with sorting, though that still needs a look.

I'll make the guard test indexData itself: it must be non-negative and strictly less than the count of each list. That keeps the existing "otherwise null" behaviour, so I don't need to add a try/catch or clamp the index. A test should cover a negative index, an index equal to either list's count, and lists of unequal length. In each case the result should be no exception and a null cell.